The TIFF section exporter renders each page by looking it up by identifier and then casting the result to the concrete Core document Page type. This breaks once page types and draw options are reorganized. The export should keep rendering pages to TIFF correctly without relying on that cast.

Right now the TIFF section exporter takes `document.Pages.GetPageByIdentifier(page.PageIdentifier)`, hard-casts the result to `GrapeCity.QuaveRen.Core.Document.Page`, and calls `Draw` with the page graphics, a rectangle from the origin to `currentPageSize`, single-bit grid-fit text hinting, the scale factors from `pageSizeInfo`, and an unqualified `DrawOptions.DrawAll`. That cast ties the exporter to one concrete type. If the public lookup hands back something else, the cast fails at runtime. It would land in the surrounding catch rather than in a compile error.

I'd rather use an internal lookup on the page collection that already returns a drawable page, `GetPageByIdentifierInternal`, so no cast is needed. `DrawOptions` now lives under `GrapeCity.QuaveRen.Document.Section.Page`, so I'll fully qualify it to avoid ambiguity with any other `DrawOptions` in scope. The other `Draw` arguments stay unchanged.

The internal lookup and the relocated enum have to exist in the page collection and section code. That code still needs a look. A test should export a multi-page section to TIFF and confirm that every page renders at the expected size and scale, with no exception caught.